Asset loading across the game screens refers to content by bare numeric indices, such as a model at 12 or a texture at 14, so nobody reading the lobby or game setup code can tell what is being loaded. Some screens already use the asset manager's named identifiers, but only with explicit integer casts, so the codebase mixes both styles. Every load call should refer to its asset by its meaningful name, with no casts and no change to which asset is loaded. That makes the code readable, and reordering the asset list should no longer silently break screens.

This screen handles the networked lobby: it sets up gamertag tags, ready flags, the table, the surface and water effect, the room, the border, and the quit and ready menu options. It also builds status text when the host ends the game or another gamer leaves, and it creates a mallet cursor when a gamer joins. Every one of these calls `asset.LoadModel`, `LoadTexture`, `LoadEffect` or `LoadTextureCube` with a literal integer. The literal 12 alone appears over a dozen times as the quad that every `MenuOption` except the border is drawn on. Nothing at the call site says that 12 is the menu quad or that 56 is the water environment cube map.

The cause is plain. The asset manager has named identifiers, and another game screen already uses them, but through `(int)` casts. The lobby and preview screens don't follow that habit and hard-code the indices. As a result a reader has to cross-reference the asset list to understand the table constructor. Worse, if that list is ever reordered, these screens would load the wrong content without any compile error.

I'm replacing each literal with the named member that matches its current index. The mapping is: 12 is `ASSET_MENU`, 7 is `ASSET_TABLE`, 5 is `ASSET_RAIL_SCORE`, 3 is `ASSET_SHIELD_SMALL`, 16 is `ASSET_TABLE_TEXTURE`, 14 is `ASSET_SURFACE_WHITE`, 15 is `ASSET_SURFACE_BLACK` and 48 is `ASSET_SURFACE_SAND`. Continuing: 8 is `ASSET_SURFACE`, 49 is `ASSET_WATER_SURFACE`, 54 is `ASSET_WATER_EFFECT`, 56 is `ASSET_WATER_MAP`, 55 is `ASSET_WATER_WAVES`, 9 is `ASSET_ROOM`, 27 is `ASSET_BORDER`, 17 is `ASSET_BORDER_TEXTURE`, 31 is `ASSET_QUIT`, 33 is `ASSET_READY` and 11 is `ASSET_MALLET`. I want to write the names bare, without the `(int)` casts the other screen uses, because casts at every call are noise and defeat much of the point. That probably means the loader methods should accept the identifier type directly. I'll check how those members are declared and adjust the `LoadModel` family's signatures if needed rather than sprinkle casts. Once that works, the existing cast-style screen should drop its casts too so the project has one style.

There are a few details to preserve exactly. The WATER surface case deliberately uses the white surface texture, the same as NORMAL, because the water look comes from the separate water model and effect. That must stay `ASSET_SURFACE_WHITE`, not some water texture. `TableModel` also receives the white surface texture as its fifth argument, independent of the chosen surface type, and that stays too. The preview screen fills a four-entry surface texture array indexed by surface type, and the same white/black/sand/white order must hold there. It also loads the round puck by index 0, which should become `ASSET_PUCK_ROUND` only if that member really is 0. The single-player screen's particle setup with indices 46, 45 and 47 needs the same check against the particle effect and block particle entries.

The change touches more than this file. The preview screen, the single-player/practice screen with its particle settings, mallet and puck, and the screen that already used casts all need the same treatment. So does any other file that calls the loader with a literal, and I'll search for remaining `LoadModel(`, `LoadTexture(`, `LoadEffect(`, `LoadParticle(` and `LoadTextureCube(` calls taking digits.

For verification, the key property is that behaviour doesn't move. A test should assert that each named identifier resolves to the index previously hard-coded: `ASSET_MENU` to 12, `ASSET_WATER_MAP` to 56, and so on. Then any future reordering of the asset list is caught, rather than changing what the lobby draws. Beyond that, the project should compile with no remaining casts at call sites. Loading the lobby with each surface type should show the same table, surface, water effect, border and menu options as before.